The Rogue's combo timer coroutine is named `aki`, which says nothing about what it does. Anyone reading the attack code has to dig into it to learn that it ends the combo window. It should have a descriptive name so the combo logic reads clearly.

When the Rogue's first attack lands, the code swings and bumps `attackNumber` to 2. It then starts the `aki` coroutine. That coroutine waits 0.6 seconds, and judging by its comment it cancels only a pending second hit. If the player stabs before then, AttackCD has already reset the state. The behaviour is fine, but the name `aki` is opaque and unclear. The combo comment even has to refer to "aki's 0.6 s", which only makes sense to someone who has already read the coroutine.

I'm renaming it to `ComboTimeout`, since it times out the combo window, and updating the single `StartCoroutine` call and the comment to match. I'm not changing the wait time or the reset condition. Coroutines started by direct call resolve at compile time. Still, I should check that nothing starts it by string name, such as `StartCoroutine("aki")`, because that would silently break. There is no behaviour to test beyond the combo still expiring after 0.6 s.